Some expression-list methods are named for the wrong thing: the one called like an index lookup actually appends, and the one called like a read removes the item. Code using them, such as the composite node, reads as if it does something else. The names should say what the methods do.

Today `ExpressionList2.IndexOfItem` just calls `AddNode`, `ItemAt` calls `TakeAt` and so removes the element, and `FindItem` calls `DetachNode`. In `CompositeNode`, the `while (source.Count > 0)` loop only ends because `ItemAt(0)` takes the element out of `source`, but it reads like an endless loop of indexing. `WrapWithAlias` reads as if it duplicates the first expression, when it really pulls it out, wraps it and inserts it back at 0. I rename the methods rather than change what they do, because these callers rely on the removal. While I'm in `WrapWithAlias`, I also inline the `count` local.

Each caller of the three methods has to follow the rename. I have to be careful with `IndexOfItem`, though: `BucketTable` calls `item.Owner.IndexOfItem(item)` and compares the result with -1, which is a real lookup on whatever type `Owner` is. I still need to check that type before touching those calls. Tests should check three things. Merging a source list moves every expression and leaves the source empty, and each one is wrapped in a `NegationNode` when `negate` is set. `WrapWithAlias` keeps the count the same and replaces the first element. An empty list returns itself with a null alias.